The fruit-reward setup in the Gretel's Tree scene always sets the tree status for tree code 1, even when the scene's base tree is a different one. The status should apply to the scene's own base tree, so the tree it loads and shows matches the status just set.

In this branch of SceneGretelsTree the code clears OpenedTreeFruitsRewards and adds one TreeFruitReward of Water. It then calls SetGretelsTreeStatus with a literal 1 and status 4. After that it loads the tree for CurrentTreeCode, updates its status and refreshes the fruit rewards. The literal 1 is the problem. The class already has BaseTreeCode, so if the base tree is anything other than 1, the status goes to the wrong tree. What gets loaded next probably won't reflect it.

I'll pass BaseTreeCode in place of the literal. Keeping the 1 and adding a check would still tie the scene to a single tree. Using CurrentTreeCode would be the wrong fix, because the status belongs to the base tree. I still need to check how CurrentTreeCode relates to BaseTreeCode after SetGretelsTreeStatus runs. A test should set a base tree code other than 1 and confirm that status 4 is recorded for that tree, and that tree 1 is left unchanged.